Taking a second photo on the finish-ride screen can crash the app. The timing entry for the photo capture is added again under a key that already exists. Retakes should work, and each capture should just refresh its timing record without throwing.

In CapturePhoto, the view model starts the stopwatch, logs a trace line, and then calls Add on _TimeDataAtTakePhoto.Data with a fixed key built from nameof(CapturePhoto) and nameof(FinishRideTakePhotoViewModel). The key never changes between calls. If Data is a Dictionary, which the Add(key, value) call suggests, the second capture in the same view model instance throws ArgumentException for a duplicate key. That happens whenever the user retakes the photo, unless something clears Data between captures, and I should check whether anything does.

Assigning through the indexer writes the entry if it is missing and overwrites it if it is present, so the latest capture time wins. That fits a "time at take photo" record. I could use ContainsKey or TryAdd, but that would keep the first timestamp, and a retake should report its own time. A test should call CapturePhoto twice on one instance, check that it does not throw, and check that the stored value is the second timestamp.